The hand-written protobuf readers for the leaderboard and mail models, and the generated `ProtoSerializer`, each copy the current field number into a fresh local right before draining a repeated field. The enclosing read loop already holds that number, so each branch keeps two names for one value, which is noise in code people have to read and compare side by side. I'd like each repeated-field branch to use the field number the loop already has. The readers should stay uniform with each other, and what gets deserialized must not change.

Every repeated-field branch here has the same shape. The outer loop has already read a field header into `num`, and the `if (num == ...)` check has picked the branch. The branch then reads `source.FieldNumber` into a new local `fieldNumber`. A do/while calls `StartSubItem`, the inner `Read`, and `EndSubItem`, adds the item to the list, and repeats while `source.TryReadFieldHeader(fieldNumber)` succeeds. There are four such branches: `rankRange` on `SegmentedLeaderboard`, `players` on `RankRange`, `participants`, and `messages`. The generated `ProtoSerializer` does the same for `ownedItems`, using a local named `field`.

The extra local does nothing useful. At that point `source.FieldNumber` is probably the same header the outer loop just put into `num`, because nothing reads from the source between the branch test and that assignment. Inside the do/while, `num` is never reassigned. So passing `num` straight to `TryReadFieldHeader` gives the same test on every pass. The real cost is clarity: anyone reading these branches has to check that the two names agree. In the serializer there is a further wrinkle, because the loop variable there is already called `fieldNumber` and the copy is `field`, so the naming is inconsistent between the two files.

I'll delete the local in each branch and pass the existing loop variable: `num` here and `fieldNumber` in `ProtoSerializer`. I could keep the local and rename it everywhere, but that keeps the duplication. I could also re-read `source.FieldNumber` inside the `while` condition. That is less obvious than naming the header we branched on, and it depends on reader state after `EndSubItem`. The comment on `rankRange` says the field number is "saved" for the loop. It needs rewording so it only says that the loop drains back-to-back entries with this number, and that entries split by other fields come back through the branch and are appended.

The edge cases are the ones the loop already handles. When `TryReadFieldHeader(num)` sees a different field, the comments indicate it leaves that header for the outer loop to read. Then `continue` goes back up and the next branch handles it, with nothing skipped or read twice. If a repeated field appears again after other fields, it re-enters its branch. There it picks up the existing list from the instance and appends to it. The `ReferenceEquals(old, list)` checks on `participants`, `messages`, and `ownedItems` still only assign lists created in the branch. Lists that were already present keep growing in place. None of that changes, because the loop bodies stay as they are.

A test should round-trip each affected model with several consecutive repeated entries and check the count and order. It should also encode a payload where a repeated field is split by another field, and check that both runs end up in one list. A further case should read into an instance whose list is already populated and confirm the new items are appended. Together these check that using the outer variable matches the old behaviour. Any other hand-written readers that still copy `source.FieldNumber` this way probably deserve a look so the pattern stays consistent.